The display settings menu opens its two notice popups, the graphics-card hint shown by the anti-alias setting and the shadows confirmation notice, through an engine-level message dialog type. Other game states are moving to the game's own shared dialog list. These popups should come from that same game-defined list, so every dialog id in the game resolves through one place and stays consistent.

Right now DisplayMenu opens both `_videoCardPopup` and `_shadowNotification` with `Engine.Dialog.DialogManager.DialogTypes.DIALOG_MESSAGE` and casts the result to SelectionMenu. Other states are being switched from their scattered id sources (`DialogId`, `DialogManager.Dialogs`, `DialogManager.DialogType`, `DialogID`) to `Rennomex.CommonDialogs`. This menu is one of the leftover users of the engine-side enum. If that enum's values stop matching what the dialog manager has registered, these popups could open the wrong prefab or the cast could fail.

I'll point both calls at `Rennomex.CommonDialogs.GenericMenu3` cast to int. It is probably the generic selection prefab that matches what DIALOG_MESSAGE produced, though I still need to confirm it really yields a SelectionMenu with the title label that `SetTitle` writes to. If it doesn't, the `as` cast gives null and the next line throws. Positioning, parenting and the OnMessage handling stay as they are. A test should open each popup and check it is a non-null SelectionMenu showing the "CHECK GFX SETTING" title.